Two model objects that deserialize from identical JSON, including the same extra unmapped properties, compare unequal and hash differently, because leftover properties are compared by reference. Equality and hashing should depend on the content of those extra properties so that models behave correctly in sets, dictionaries and comparisons.

Today Equals compares AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). For a dynamic or ExpandoObject-style container, both of those are by reference. The existing comment even says so outright: VCenterUrls hashes by its elements, while AdditionalProperties hashes by reference. Two separately deserialized copies of the same payload are therefore never equal unless there are no extras at all. The backing _jsonExtensionData is a JToken structure, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other. Going through the AdditionalProperties getter could build and cache an object as a side effect, so I use the raw field instead.

The null guard on AdditionalProperties stays in place in GetHashCode. I think DeepEquals treats two nulls as equal, though I still need to check that. The same pattern repeats across many model classes and has to change in every one. A test should deserialize the same JSON with unknown fields twice, then assert that the two results are equal and have the same hash. It should also check that changing one extra value breaks equality.